The leaderboard page code is hard to read because its names carry no meaning. BuildingLeaderboards takes a single-letter parameter `p`. In the page's navigation handler, another local is also called `p`, and the callback argument is named `lPara`, even though both hold the same kind of object. The navigation-parameters class has a constructor argument with an underscore-prefixed, capitalised name. I want descriptive, consistent names throughout so a reader can tell at a glance which parameters object is meant. Behaviour must not change at all: same checks, same build order, same popups.

Today BuildingLeaderboards receives a LeaderboardPageNavigationParameters called `p`. It reads the minigame name, the two leaderboards' RecivedResults and Result flags, their Scores lengths, and the Minigame from that object. The navigation handler then declares its own `p`, this time the ChooseDifficultySubPageNavigationParameters cast from `parameters`. It passes `p.minigame` to LeaderboardLoader.ShowLeaderboard, whose success callback names its argument `lPara` and forwards it to BuildingLeaderboards. So one letter stands for two unrelated types, and the object that becomes `p` in one method is `lPara` in the other.

The cause is plain naming debt, not a defect. The fix is to rename. The builder's parameter and the callback argument both become `leaderboardParameters`, because they are the same value flowing from the loader into the builder. The sub-page cast becomes `subPageParameters` so it cannot be confused with the leaderboard object. A shorter rename, or only renaming `lPara`, would keep the `p` clash between the two methods. Matching the two names for the shared value is the point.

I have to keep lambda scoping in mind. The callback argument `leaderboardParameters` sits inside the delayed lambda, and that lambda also declares `subPageParameters` as a local. The two names differ, so there is no shadowing conflict. I should still confirm that no other local or field in the class is already named `leaderboardParameters` in that scope.

The comment that says the cast result is used without a null check mentions the variable by name, so I update it to say `subPageParameters`. That keeps it accurate; the missing null check itself stays as it is. The nested CreateLeaderboard call still builds global first and friends in the completion action. The PleaseWait.Show call and the tab-click refresh are untouched, apart from the identifier swaps.

In the other file, the LeaderboardPageNavigationParameters constructor argument `_Minigame` becomes `minigame`. The MinigameName and Minigame assignments read from it. Callers pass it positionally, probably, so they should need no edits. I'll check for any named-argument call sites. Other files in the same cleanup probably get similar renames, and each needs the same scope check.

No test needs new assertions, because behaviour is identical. The value is in confirming the project compiles and in a quick manual pass: open the leaderboard from the difficulty sub-page and check that the global board loads, then the friends board, that the title shows the minigame name, and that the counts in the status text are right. If any edit-mode tests build LeaderboardPageNavigationParameters with a named argument, they would fail to compile and point straight at the rename.